With figure controls at full scale, tapping a figure near the right edge of the board can leave the control buttons wrongly placed. When the figure is rotated so the vertical layout is active, the horizontal mirror still runs and overwrites the buttons with horizontal-layout positions. Near-edge mirroring should respect whichever layout is actually in use, so the controls stay visible and correctly placed.

In the full-scale branch, the code computes x2 as half the rect width minus the group's local x, and y2 the same way for y. When x2 is under 110 it mirrors the horizontal offsets from cc.ctrl_hor_pos, whatever the rotation. When y2 is under 110 and cc.disableCtrlRotate is false, it mirrors the vertical offsets from cc.ctrl_vert_pos. So the horizontal mirror also fires for a rotated figure that uses the vertical layout, and the vertical mirror also fires for an unrotated figure that uses the horizontal layout. Near a corner both run, and the later one wins.

I'll gate each mirror by layout. The horizontal mirror applies when cc.angle % 180 is 0 or rotation handling is disabled. The vertical mirror applies only when the angle is not a multiple of 180 and rotation handling is enabled. The two conditions never overlap. I'm leaving the 110 thresholds as they are, and the comment needs updating to match. The editor test moves the board with inpBoardYpos 800, taps Figure(2), and asserts that btnRotate sits exactly at ctrl_hor_pos[0]. This probably pins down that no stray vertical mirror applies to an unrotated figure.